Loading a .cfgm or .cfgp configuration file that is not really a configuration (wrong root element, damaged or foreign XML) makes the tool throw instead of saying so. It should leave the current settings untouched and show "Erreur de fichier" (or "File error" in English) in the status bar. Also, after a .cfgp load, input 1 should stay selected, since that is the input the file fills. The save/open dialogs should start in the user's Documents folder. The read button should follow the connection state when the mode changes, and printing a panel should not leak memory.

Today the load handler deserializes the chosen file straight into a Capteur_Interne array (for .cfgm) or a single Capteur_Interne (for .cfgp) with nothing around the call. When the XML does not match the expected type, XmlSerializer.Deserialize throws InvalidOperationException. That escapes the click handler, and the StreamReader is never closed. A file such as one whose root is Bratadex05Cfg is well-formed XML, so the failure only shows up at that point, as a type mismatch.

I'll wrap each Deserialize call in try/catch for InvalidOperationException. In the catch I set TempoAffichage to 6 and write "File error" or "Erreur de fichier" to StateMessage, depending on ChBox000, and then return. A finally block closes the reader on both paths, and it runs before that return. Because the return comes before any assignment to Capteur, the current configuration stays exactly as it was. I prefer this to catching every exception: InvalidOperationException is what the serializer raises for bad content, so narrowing the catch keeps unrelated faults visible. The other file that reads Bratadex05Cfg gets only the try/finally for closing its reader, so that handle is released even when deserialization fails there.

The .cfgp branch has a second problem. It checks RdButton01, sets Capteur_recu to Capteur[1] and calls MAJ_ALL_PANELS(1), then finishes with RdButton02.Checked = true. That leaves input 2 selected while the panels show input 1's freshly loaded data. The last selection should be RdButton01.

Several smaller problems sit in the same file. The two dialogs set InitialDirectory to Convert.ToString(Environment.SpecialFolder.Personal), which is the enum's name "Personal", not a path. Environment.GetFolderPath gives the real Documents folder. When the mode switch makes label135, checkBox136 and the related controls visible, RdButton_READ's enabled state is not refreshed there, so it can disagree with EtatComCnx. I'll set it from EtatComCnx in that block. The print-page handler creates a Bitmap of Panel01 for every page and never disposes it. Since DrawImage has already copied it, I can dispose it right after.

Other files change alongside this one. Precision strings are parsed with a fixed comma-decimal culture, and the sender comparisons for the input 2 and 3 trackbars are corrected. For input 3, the relay-disable branch now clears the box and disables the controls. checkBox132 now accepts a relay that sensor 1 already holds. The 5 V value also gets a test under a point-decimal culture. Those changes belong to their own files. Here I only need the load path to be consistent with them.

The tests should check that input 1 is still selected after a good .cfgp load. They should then write a file containing only an empty Bratadex05Cfg element under a .cfgp name and move the range minimum to -10. After loading that file, Capteur[1].GammeMin should still be -10 and the status label should read "Erreur de fichier". If the handler reaches the catch and returns cleanly, the click does not throw, which is also covered. Writing the file without the reader still holding it open would be a useful further check that the finally block ran.